The scan test dialog has no page layout of its own, so it opens without a usable screen. It needs one: a cancel action in the menu bar, a prompt label, and a focused scan input box whose text changes are handled. Without these, operators cannot test their scanner.

This page already has SetActionBar, which builds the standard action bar through CreateStdActionBar, and an OnScanTextChanged handler is expected to react to scanned input. What it lacks is an InitializePage override that puts the controls on the page, so the scan test has nowhere to receive text. I follow the pattern the sibling dialogs are getting. First I enable the back button without a message and set an empty title. Then I add a cancel menu item wired to OnCancel, a wrap-content label with text 83155 plus a colon, and an edit box IDC_SCANBOX_SCANTEST placed below it. That edit box gets focus so the scanner's keystrokes land there. Last comes ResumePageLayout on RootElement.

Unlike the other dialogs, I add no OK top button and no SetHeader. This is a pure test screen, and cancel and the back button are the only ways out. I also don't call SetDefaultOrientationMode. The edit box is hooked to OnScanTextChanged through a WkEventHandler with a null first argument. I still need to confirm that handler accepts that and reads the box by its ID. A test should check that the box exists, has focus, and that scanned text reaches OnScanTextChanged.